When both our unit and another unit have a change in progress on the same record, the lookup screens for foreign-invested, embassy and declaration-unit filings list both tickets, which is expected. But double-clicking the other unit's ticket opens it in the change input form as if it were ours. It should be refused with the message "此票数据正在变更！" and leave the user on the lookup screen. Users must not edit another unit's in-progress change.

Today the lookup screens (CopFrgInputBg, CopEmbInputBg, CopDeclInputBg) handle a double-click on a listed row by switching on its status. In the "3" branch they always set the assembly and type name of the matching input form (CopFrgInput, CopEmbInput, CopDeclInput) and pass the row's data as parameters. None of them compares the row's UNIT_CODE with the current UnitCode. So any listed change opens, whoever owns it.

The fix goes in that "3" branch of each of the three handlers. Before the form arguments are built, it checks whether dt.Rows[i]["UNIT_CODE"] differs from the current UnitCode. If it does, it shows "此票数据正在变更！" and breaks, the same way the neighbouring branches show a message and break. I keep the listing as it is. Seeing that someone else is changing the record is useful, so I block the open instead of hiding the row.

The test is a theory covering all three screens. For each one it saves two change records with the same key, one under bg.Cop_Code and one under Records.OTHER_UNIT. The key goes in REG_CO_CGAC for the two enterprise forms and in DECL_CARD for the declaration form. The test then checks that the lookup returns "" and that scListView1 shows two items. It opens the other unit's PRE_SEQ_NO and expects "|此票数据正在变更！". Finally it asserts that the current control is still the lookup screen, which proves no form was opened.